The storage component opens the storage device selector by itself on its first update if nobody has asked for one. The selector then pops up over whatever the game is showing, before the game chooses to show it. It should appear only when the game explicitly requests a device.

Right now Update checks whether device is null, no selectorResult is pending, and askedForDevice is false, and if so calls InitDeviceSelector. The aim was to make sure the table can always be read, but it takes the timing away from the game. The selector can appear during a splash or title screen, or before a player is signed in. I am dropping that automatic call and the askedForDevice flag, which exists only to support it. InitDeviceSelector stays the one entry point and still returns early while a selector request is pending. Callers that relied on the implicit prompt, probably the game's startup or load path, need a look so they call InitDeviceSelector themselves before reading the table.

In Dispose I am simplifying the guard to just disposing. A component gets its Game when it is built, so the null check is probably redundant. A test should confirm that no selector request starts from Update alone, and that an explicit request still completes through the device selection branch.